At the end of a game, the code that builds the score summary and the win/lose message uses names that do not describe what they hold. A variable called `cultureInfo` holds a two-letter language code, not a culture object. Both texts are named after toasts, but they are shown in alert dialogs. The "title" text is actually the body of the second alert. This makes the end-of-game logic harder to read and inconsistent with the other pages. I'd like clear, accurate names here, with no change to what players see or when they see it.

The end-of-game method reads `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` into a local named `cultureInfo` and calls `PuanHesapla`. It copies the three computer totals into the `P1lbRakipPuan`-style fields. It then builds two strings. The first lists the human's total and the three players' totals, in Turkish for "tr" and in English otherwise. The second is a verdict. The human loses only when strictly below all three computer scores and wins only when strictly above all three. Every tie falls into the neither-won-nor-lost text. Both strings go to `InfoGameOver`, which fires two `DisplayAlert` calls without awaiting them.

The problem is naming, not behaviour. `cultureInfo` reads like a `CultureInfo` instance, but it is a string code that is only ever compared with "tr" and "en". `toastMessage` and `toastTitleMessage` suggest toast notifications, and the word "title" suggests a heading. In `InfoGameOver`, though, the first string is the body of an alert titled "Oyun Sonu Puan Durumu" or "End of game standings". The second is the body of an alert titled "OYUN BİTTİ" or "GAME OVER". A reader who trusts the names gets the UI wrong. So I'll call the language code `currentLanguage`, the first text `standingsMessage` (it holds the standings) and the second `resultMessage` (it holds the outcome). `currentLanguage` is also the name the leaderboard page is getting in place of `currentLanguage2`, so the language check reads the same across pages.

I'm deliberately keeping this to renames. The code invites more. The "en" branch and the fallback `else` branch build identical strings in every block, so they could collapse. The strings could move into resource files. `InfoGameOver` could await its alerts. Each of those changes structure or timing, and mixing them into a naming pass makes it hard to confirm nothing moved. The user-visible texts stay exactly as they are, spacing included. So do the order of the checks and the strict comparisons. Any rewording, deduplication or localisation work belongs in its own change.

Scope matters for the edge cases. The two locals and the language variable are confined to their methods, and `InfoGameOver` computes its own language code rather than receiving one, so renaming inside each method touches nothing else. `InfoGameOver` is public, however, and I'm renaming its parameters. Positional callers are unaffected, but any call using named arguments such as `toastMessage:` would stop compiling. I still need to search the project for callers before renaming. The `okBtn` and `okTitleBtn` locals hold the unawaited alert tasks. I'm leaving those names alone so this stays limited to the message texts and the language code.

Other places get the same treatment alongside this one. These include the leaderboard query variable, the navigation-stack loop variables, the card-search index parameters and the computer-hand parameter. All are renames with no logic changes. I'll check each one compiles, with no stale references left behind.

A test should pin the observable behaviour, not the names. For "tr" and "en" cultures, and for an unrelated culture that should fall back to English, it should check the exact standings text and the exact result text. It should cover the three outcomes: strictly lowest, strictly highest, and a tie at either end, which must give the neither-won-nor-lost message. It should also confirm that `InfoGameOver` still raises two alerts, with the standings alert requested before the game-over alert and each under its expected title and button label. If those expectations hold both before and after the rename, the change is purely cosmetic.